The Directory login-rules tests cannot run under Mono. Each test builds a DirectoryDatabase through its real constructor, and that constructor starts a metrics watcher needing WPF, which Mono lacks. The LDAP wrong-password test also fails to compile. Both test classes should build and run there.

At the moment NewDirectory calls the DirectoryDatabase constructor with a ProductInfo. That constructor starts the metrics watcher, which needs WPF, so on Mono every login-rules test fails before it checks any rule. The rules themselves read none of that state. I could move the watcher out of the constructor or put it behind a flag, but that changes production code only to suit the tests. Instead I build the instance with FormatterServices.GetUninitializedObject, so no constructor runs and no field initialisers run either. The edge case is a login rule that later starts relying on something the constructor sets up. It would then hit a null field, so the helper's comment has to say why it works this way. The tests should still check the rule outcomes, and they should now reach them on Mono.

WrongPasswordIsRefused uses a single-line Sub lambda whose body begins with New. VB does not accept an expression like that as a statement. Adding Call makes it a valid call statement. The test still expects any exception to be thrown for a wrong password.